PagerParameters has a long chain of overloaded constructors that only forward to one another with nulls or an empty condition. The set is verbose and hard to maintain. Existing callers should still compile, and there should be less constructor boilerplate to read and extend.

Today PagerParameters has four constructors. The one taking table, orderBy, pageIndex and pageSize forwards with string.Empty as the condition. The one that adds a condition forwards with null fields and null fieldAlias. The one that adds fields forwards with null fieldAlias. Only the seven-argument one does the real work, assigning Table, OrderBy and the rest. The two middle overloads add nothing except default values, so I'll fold them into the full constructor by making fields and fieldAlias optional and defaulting both to null.

I keep the four-argument overload. An optional condition would have to sit after pageIndex and pageSize, which would break the positional order callers use. It now chains straight to the full constructor with string.Empty and two nulls. Calls with five or six arguments still bind to the same parameters with the same defaults, so behaviour shouldn't change. These are source-compatible changes, not binary-compatible ones, so dependent assemblies probably need a rebuild. A test should build a pager with a condition but no fields and check that paging still returns the right record count and page contents.